The field in ChatFilter that holds the compiled word filters is named `_regex`. That name hides that it is a list of pattern-and-replacement pairs. It should be renamed so that it says what it holds, with no change to how chat text gets filtered.

ChatFilter builds one CompiledFilter per banned word. Each one pairs a case-insensitive whole-word Regex of the escaped, lower-cased word with a run of asterisks as long as the word. They are stored in a List named `_regex`. Filter deconstructs each entry into Regex and Replacement and applies them in order. The singular `_regex` reads like one pattern, not a collection of pairs, which is confusing when you reach the foreach. I'll rename it to `_filters`, matching the element type, and update the constructor assignment and the loop. This is part of a wider naming tidy-up alongside other small clarity edits.

I won't rename the deconstructed loop variables here. That keeps this edit to the field and its uses. The field is private, so its uses are probably confined to this class, but I'll let the compiler confirm there are no others. Behaviour is unchanged. A banned word inside a sentence should still turn into same-length asterisks, while substrings of longer words are left alone.